The list-view column attributes and their value types have moved to the framework's Forms attribute helpers. The Rückstandserinnerungen list model still imports ListViewValueType from the old list-view namespace. It has to compile against the new location like the other list-view models.

This model file uses ListViewValueType members unqualified, through a static using on CYLATRO.Common.Forms.ListView.Common.ListViewValueType. The list-view attribute types, ListViewValueType, ListViewColumn, IListViewCustomRendering and ListViewRenderArgs among them, now live in CYLATRO.Framework.Core.Attributes.Helper.Forms. So the old static import probably no longer resolves. If it does resolve, its members could clash with or mismatch the type the attribute expects. I retarget the static using to the new namespace and add a plain using for CYLATRO.Framework.Core.Attributes.Helper.Forms so the attribute names resolve.

I keep the existing using of CYLATRO.Common.Forms.ListView.Common because other types from it may still be used here. That probably includes ListViewColumnVisibility, which other models still reference unqualified. I still need to confirm nothing ends up ambiguous between the two namespaces. The same edit goes across the sibling models, both the fully qualified attributes and the imports. A build of the project is the main check. Ideally I also run a test confirming the column attributes on this model are still discovered with their value types intact.